Several mobile form plug-ins cast values to the type they already have, such as `as Field`, `as Entity` and `as DynamicObjectCollection` on results that are already those types. The casts add noise, suggest a type change that never happens, and probably raise redundant-cast warnings. They should be cleaned out everywhere without changing how the forms behave.

In this file four spots cast a value to the type it already has. The field lookup when adding rows per field key applies `as Field` to the result of `BusinessInfo.GetField`. `MoveDownFileFieldEntity` and the method just above it apply `as DynamicObjectCollection` to `GetDynamicObjects(ENTRYKEY)`, and that helper is already declared to return `DynamicObjectCollection`. Inside the helper, `GetEntity(entityKey)` gets `as Entity` before it goes to `GetEntityDataObject`. `GetField` and `GetEntity` probably already return `Field` and `Entity`, so those casts do nothing. I drop them and let `var` take the real type. The same clean-up goes through the sibling plug-ins: metadata loads, `GetEntityDataObject` results and `BusinessDataServiceHelper.Load` results.

The point to check is null handling. An `as` to the same type lets null through unchanged. So the `field == null` continue, which skips an unknown key before its row is created, and the `entity == null || entity.Count <= 0` guards work exactly as before. If any of those APIs actually returns a base type, dropping the cast would break the build, not change behaviour. A clean compile is the main check. Beyond that, a test should show that an unknown field key is still skipped while later keys are still added, and that moving an entry up or down, including the last row, behaves as before.